When a georeferenced map with a small fine rotation is saved and loaded again, the rotation comes back as zero, so the map's orientation is not restored. Saved files should keep small rotations such as 0.04 exactly enough to reload the same orientation.

When geo.FineRotation is non-zero, the writer emits an AspectRatio attribute with "f6" formatting but writes FineRotation with "f1". A rotation like 0.04 therefore goes out as "0.0". On reload it reads as zero, and the orientation is not shifted back. The rotation is lost even though the non-zero check that led to writing it was true. The fix is to write FineRotation at the same six-decimal precision the aspect ratio already uses, in the invariant culture. I prefer this over round-trip formatting because it matches the existing convention right beside it and is plenty for a fine rotation.

Values smaller than the sixth decimal would still collapse to zero. I'm accepting that as far below anything meaningful. The reader side probably needs no change, but I should confirm it parses with the invariant culture. A test should save a map whose fine rotation is something like 0.04, load it back, and assert the rotation is non-zero and close to the original.